Several editor features are slightly off. Asking for the token under the cursor returns the neighbour of the one the cursor is on, because the caller's 1-based columns are compared with 0-based token columns. Hover on a Property Get does not show its "Returns:" line. Hovering a member of a user-defined Enum written with its qualifier (Shades.Red) shows nothing at all. All three should behave correctly, since hover, navigation and suggestions depend on finding the right symbol at the cursor.

The position lookup compares the incoming column straight against ctx.Column and ctx.Column + ctx.Text.Length. Token columns are 0-based and the caller's are probably 1-based, so every match is shifted one character to the right. I'll subtract one from the incoming column in both passes. The first pass keeps its exclusive end bound so that a token starting at the cursor still wins. The fallback pass keeps its inclusive bound, which catches a cursor sitting just after a token. A test should pin this down: on "Function B(ByVal n As Long)", column 18 should return "n".

The hover text adds "Returns:" for functions, and for properties only when symbol.Documentation equals "Get". That field holds documentation, not the accessor kind, so the check almost never passes. I'll test symbol.PropertyKind instead. I still need to confirm that the extractor fills PropertyKind for Get, Let and Set.

For qualified hovers, when the qualifier doesn't resolve to a class type and the wildcard path finds nothing, the method returns null. That happens before the enum branch further down can run, so "Shades.Red" never resolves. I could move the enum handling up, but the smaller fix is to return null only when lookupSymbols has no Enum whose name matches the qualifier, compared case-insensitively as VBA does. Other unresolved qualifiers still return null. Tests should cover hover on an enum member through its qualifier, and the Returns line on a Property Get.